Two loops that turn the Facebook friends list and the app requests list into Friend and Request objects use vague names. The loop variable is called `t`, and each parsed entry is called `dictionary`. In the request handler this is hard to follow next to `fromDictionary` and the `data` field lookup. I'd like the names to say what each value holds. Friend loading, request parsing and the skipping of unrecognised requests must behave exactly as they do now.

The friend loop in StartLoadFriendInfoAndPicture and the request loop both iterate a list of objects called `t`. Each one casts the element to a Dictionary<string, object> called `dictionary`; the friend loop reads "id" and "name" from it, and the request loop reads "id", "data" and "from". In the request loop, `dictionary` sits beside `fromDictionary` and a local `data`, so a reader has to work out which map is which. Giving each loop its own descriptive name fixes that: `friendData` for a friend entry, `requestData` for a request entry, and `entry` for the raw list element. I am deliberately not adding a shared helper or typed parsing. That would change structure and could change failure behaviour, while all I want is clarity.

This is only a rename, so nothing else should change. The casts, the key lookups, and the TryGetValue/Enum.TryParse guard that skips requests with no usable "data" all stay as they are. One thing to check is that the new names do not shadow or collide with other locals in those scopes. `data` is already the out variable in the request loop, and the List<object> parameter of the friend method is also called `data`, so I avoid reusing `data` in either loop. No other code refers to these loop-local names. The existing behaviour is what a test should lock in. Friends get their FacebookId and FacebookName from "id" and "name". Requests get their RequestId, Type, FromName and FromId. A request whose "data" is missing, null or not a RequestType name is skipped.